The battle test suite never checks the elite stage list's lock state. Nothing confirms that a not-yet-unlocked elite stage shows its lock icon while an open one does not. Nothing confirms that tapping a locked stage brings up a screen naming what must be cleared first, or that the screen can be dismissed. We need a test for this behaviour so regressions in elite progression gating get caught.

The battle tests already cover the revive and give-up flows through helpers such as ToEliteList, ClickSlot, Check and BackToMap, and through constants for each GUI root: State, Pause, Revive, LevelUp, Score and Upgrade. None of them points at the lock info dialog, so I need a new root constant for DungeonLockInfoGUI(Clone) next to the others. The elite list for the first chapter holds the stages 114, 124 and 134 from Dungeon.txt, in table order. The third opens only after the second is cleared, so on a fresh session slot 3 should be locked and slot 1 should not. I'm reading that from the data. It still needs a look at session setup to be sure the second stage isn't cleared already.

The test opens the elite list and asserts that the third entry's DungeonLockSprite is shown. I reach that entry through GameSession.Nth on the list path, because sibling entries probably share a name and a plain path would hit the first one. I also assert that the first entry's lock sprite is hidden. Then I click slot 3 and wait up to 5 for the lock dialog's OkBtn. Its content label should contain "精英二", naming the prerequisite stage. Pressing OK should close the dialog, and the test ends with BackToMap so later tests start from the map, as the others do.